The DB2 statement metaclasses, such as the one for TDb2RepeatStmt, derive from the base DB2 statement metaclass through opaque nested names like TCustomDb2Stmt.alz and its singleton imz. These names say nothing about their role, so the hierarchy is hard to follow and maintain. Give the base metaclass and its singleton readable, descriptive names that every subclass can use.

Right now MetaTDb2RepeatStmt inherits from TCustomDb2Stmt.alz. Its constructor records the TDb2RepeatStmt type handle and sets FClassParent to TCustomDb2Stmt.alz.imz. I can't tell what "alz" or "imz" stands for. The base is being renamed to TCustomDb2StmtClass with a static Instance, so this file has to reference the new names both in the base-class clause and in the parent assignment. Nothing else changes: the type handle, the public static Instance field, and the override of __n44d8890f883820620ec58307 all stay as they are.

I could leave a forwarding alias under the old name, but C# has no clean alias for a nested type. Since the rename has to cover every subclass anyway, it's simpler to update each one directly. That means the While, Signal, Call, Case, CreateFunction, procedure and declaration metaclasses. The same cleanup applies to _TDb2CustomStmt.amc/inc and TCustomPP.wu/hxx. I still need to search for any leftover uses of alz and imz. A test should confirm that the class-parent chain for TDb2RepeatStmt still resolves to the base DB2 statement metaclass singleton.